This test sequence builds a Green workspace, chains Red, Blue and Green downstream tools under "Green_HDM", and covers export/import and some edge cases. It no longer compiles against the current BeldeVia library. The ToolType members it uses (GreenClassify, RedClassify, RedAnomaly, Locate, Read) have been renamed, and the name ISample probably now resolves ambiguously.

The sequence should build again and create the same kinds of tools as before. Tool names, file paths and step order must stay unchanged, because the export/import and chaining steps find each other by those names.

Right now this sequence passes the old ToolType names at every point where it creates or selects a tool. Create_Tool uses GreenClassify for "Green_HDM" and for the import target "Green Classify". The downstream chain uses RedClassify for the unsupervised and supervised Red tools, RedAnomaly for DownRed_HighDetail, Locate for the two Blue locate tools, Read for the three Blue read tools, and GreenClassify for the two Green downstream tools. The edge-case block also uses GreenClassify in SelectTool. None of these names exist in the BeldeVia ToolType any more, so the file fails to build. The other sequence files are being moved to Blue, BlueRead, RedLegacy, RedStandard and GreenStandard.

The cause is outside this code. The library's enum vocabulary changed, and the test sequences still speak the old one. I could keep the old spellings alive through a local shim of constants or extension members that map old names to new ones. That would hide the library's terms, and it would leave this file using different words from the sibling sequences that are already on the new names. Matching the library directly keeps every sequence consistent with the reference list: Blue = 1, BlueRead = 2, RedLegacy = 3, GreenStandard = 5.

The mapping has to follow meaning, not just colour. RedClassify becomes RedLegacy for the two focus-style Red tools. RedAnomaly becomes RedStandard for DownRed_HighDetail, which is the same target another sequence uses for its high-detail Red tool, previously Identify there. A blanket "every Red becomes RedLegacy" would quietly change what DownRed_HighDetail trains. In the same way, Locate maps to Blue and Read maps to BlueRead. Every GreenClassify maps to GreenStandard, including the SelectTool call in the edge-case block. That call looks tools up by name and type, so a stale type there would fail at build time, just like the others.

The name ISample also needs attention. I'm adding an alias that binds it explicitly to AutomaticTest.Interface.ISample, as the other sequence files do. The reason is probably that a namespace now imported alongside it, likely BeldeVia, also exposes a type by that name, and I'd rather pin the meaning than reorder the usings. Elsewhere, the runner side needs the matching renames too: RenameMode values and the ITool and IManualRegionOfInterest aliases. Those are separate files.

Some things must not move. The tool named "Green Classify" keeps its name even though its type is now GreenStandard. The ImportTool path, ExportedTools\Auto_Exported_Green_HDM.vgta, depends on the "Green_HDM" name and on the ExportedTools folder passed to ExportTool. The misspelled "DownRed_Supservised" also stays as it is, since later steps or saved results may refer to it. I'm changing only the enum arguments, not any string.

For testing, the project should first compile cleanly. Beyond that, a run of this sequence should show that each ToolChain_CreateDownStreamTool step produces the expected tool kind under "Green_HDM". The high-detail Red tool should come out as the standard Red variant, not the legacy one. The import step should still find the exported file by name. SelectTool on "Green_HDM" in the edge-case block should resolve before the resize images are added.